The desktop App is built by hand and handed the whole host, so what it depends on stays hidden. It should come from the service container with its needs stated openly. Each window should be built only when startup reaches it. Services that make UI timers should be created only once Avalonia's dispatcher exists.

Right now `AppBuilder.Configure<App>(() => new App(host))` passes the host into App, which probably pulls what it needs from the host itself. I want App registered as a singleton and resolved inside the factory Avalonia calls, since Avalonia makes the App only after its UI thread is set up. Resolving App there means the services it constructs, such as the engine's timers, have a dispatcher to run on. All of this has to be registered before Build, next to the existing `AddTransient<MainWindow>()`.

App cannot take MainWindow directly. That would build the window when App is resolved, before the splash and the database upgrade have run. Handing it `IServiceProvider` would only hide the dependencies again. So I register `Func<MainWindow>` and `Func<LyricsWindow>` that call `GetRequiredService`. Because MainWindow is transient, each call builds a new window. I still need to check that LyricsWindow is registered, and App's constructor has to change to take these factories instead of the host. A test should show that resolving App builds no window and that each factory call returns a fresh MainWindow.